The guard test suite covers idling at a post, alerting, chasing, striking, turning to noises and being knocked off by a thrown prop, but nothing checks patrolling. A guard set up to patrol could stop walking its route, or never return to idle afterwards, and no test would catch it. We want coverage showing that a patrolling guard visits its waypoints, relative to where it was spawned, and then settles back into idle.

The existing tests spawn a guard with Npcs.Spawn, drive the world with RunUntilIn and world.RunUntil, and assert on GuardStateMachine states. Patrolling is configured on the machine through _patrolSettings, which holds isPatrollingNpc and pathSettings with waypoints and pointWaitDurationRange. No code change is needed, only a new Fact in GuardTests. I can set those fields directly after spawning rather than building a custom prefab. I'll also extend the header comment so the file's summary lists patrolling.

The waypoints seem to be offsets from the spawn post, which is what the test should pin down. I'll spawn at (-8, 0, 10) with waypoints zero, (0, 0, 4) and (4, 0, 4). If the offsets are relative, the guard should reach (-8, 0, 14) and then (-4, 0, 14), each within 1 unit. If the implementation treats them as world coordinates, the guard heads toward the origin and the run times out. I'm inferring the relative behaviour from the intended design, so I still need to check it in the patrol states. I'll fix the wait range at 0.2 to 0.2 so the test is deterministic and quick. The checks, in order, are: entering Patroling.MovePointState within 20 steps, the two position checks at 300 steps each, and finally a return to Idle.IdleState within 200 steps.